Every test class makes up its own fresh patient registration number, and each one repeats the same expression to do it. SaveTests and PageTests each carry a private copy of the helper, while PreviousTests and ScriptTests write the expression inline. If the format of a throwaway patient number ever has to change, every copy must be found and kept in step. One shared way to get an unseen patient is wanted across all the tests.

Right now SaveTests has a private shared NewPatient that returns "T" plus the first 12 characters of a new Guid in "N" format. PageTests has the same function copied. PreviousTests and ScriptTests build the identical string inline, in a couple of places each. All of them exist to make sure a test opens a visit for a patient no earlier test has touched, so saved examinations from one test can't leak into another. The duplication is the whole problem. Nothing is broken today, but the copies can drift apart.

Site already holds the shared pieces every test uses: Root, Url, Open, Save and Fields. A public shared NewPatient belongs there. I'd rather do that than have the classes share a base class, because the tests already call Site for everything else. I'll move the function as it is, with the same prefix and length, so the URLs the tests build don't change. In this file I drop the private helper and change both call sites to Site.NewPatient(). The same change goes into PageTests, PreviousTests and ScriptTests. No test needs new assertions. The existing tests passing unchanged is the check that the move kept the behaviour the same.